The byte Encode and Decode methods in the file-system utility class use meaningless local names like num and num2, which makes the cipher logic harder to follow than it needs to be. Rename them to say what they hold, without changing behavior.

Encode reads the current entry of bitKey at offsetKey, wrapping offsetKey back to zero when needed, then advances it and returns the sum of that entry and the source byte masked to 255. Decode subtracts the key entry from the byte and adds 256 if the result is negative. The locals are named num and num2, so a reader has to work out that one is the key and the other is the decoded value. I rename them to key and value, and in Encode I return the masked sum directly instead of going through a temporary result variable.

This is a pure readability change. The casts, the mask, the less-than-zero check and the offsetKey handling all stay the same, and Reset is untouched. Any existing round-trip test should pass unchanged: decoding an encoded stream after Reset must give back the original bytes, including when a sum crosses 255 and when the key wraps around.